The profile-image upload test only checks that the uploaded file's server path begins with the test server's URL. It would still pass if the server stored nothing or stored different bytes. The test should prove that the image is really kept, by getting back the same bytes that were sent.

Right now AProfileImageIsUploadedAndItsServerPathKept writes eight PNG signature bytes to a file in the test server's state folder. It uploads the file with FileUploader to the profile-image URL, waits for UploadComplete, and then only asserts that ServerFilePath starts with _objServer.strServerUrl. That is a check on string shape. A server that returns a plausible URL but drops or corrupts the content still passes, so the test name promises more than it checks.

I'll keep the bytes in a local array so the same data feeds both the file and the assertion. After the upload completes, I'll fetch ServerFilePath with a WebClient and assert that the result equals the array. The download checks the prefix implicitly, because a path on the wrong host would probably fail to download. The test now depends on the test server serving uploaded files at that path, which still needs a look. The WebClient goes in a using block so it gets disposed.